The mode-switch and spike-respawn code handles positions and parenting in mixed ways. The UFO, cube and camera references are used directly in one place and through an extra lookup in another, and the spawn point is rebuilt field by field. It should read consistently and do the same thing it does now.

The spike handler already sets `tcube.position` and `tufo.position` directly, so `tcube` and `tufo` are Transforms. Going through `.transform` on them in the "pUFO" and "pCUBE" branches is an extra lookup that returns the same object. `mcamera.transform.SetParent(...)` is the same case, but dropping `.transform` only compiles if `mcamera` is declared as a Transform. I still need to check that declaration. If it turns out to be a GameObject, I would retype the field rather than keep the lookup. Parenting stays `SetParent(parent, false)`, so the camera still keeps its local offset and snaps to its new parent, as the comments say.

For the respawn, I assign `SPAWNPOINT` directly instead of building a new Vector2 from its x and y. If `SPAWNPOINT` is a Vector2, nothing changes. If it is a Vector3, its z now reaches the position instead of being zeroed, so I should confirm its type and its z value. A check should cover three things: switching to each mode puts the object at (22, 2) or (32, 28) with the camera parented to it, and touching a Spike puts both objects at the spawn point.